When a change set is linked to a change request whose server asks for an OAuth sign-in before the back link can be written, that request is swallowed as a general back-link failure. The user cannot sign in and retry. The sign-in request should reach the caller, and a retry carrying the sign-in's tokens should write the back link.

Today AssociateChangeRequestOperation adds the change request link to the change set and then calls ChangeRequestUtils.TryAddBackLink with three arguments. Inside that call, EditChangeRequest is given an empty suffix. Any exception from it, OslcLoginFailedException included, lands in the general catch, and that catch keeps the change set's link and informs the user. So a sign-in request is reported as an ordinary failure, and the operation has no way to send the OAuth tokens on a later try. Removing a back link already handles this through a suffix built by GetOAuthTokens, so I follow that pattern. I give TryAddBackLink a suffix parameter that defaults to empty, so existing callers keep working. I put a settable Suffix on the operation and pass it through. I also add a catch for OslcLoginFailedException ahead of the general catch that simply rethrows. That way the other back-link errors still keep the link and warn the user, while a sign-in request goes up to the caller.

One edge case is that the change set link gets added before the back link fails. The retry then runs AddChangeRequest again, so I still need to check that adding the same link twice is harmless. The test should turn on RequireOAuth and check that the exception names the change request and that no back link exists yet. It should then set Suffix from GetOAuthTokens after signing in, run the operation again, and check both the back link and the change set's single change request.